In a room the server can't read, a message that can't be end-to-end encrypted, or whose encrypted envelopes the server rejects, is currently sent as plain text. Such messages should not be sent at all. The text should stay with the user, and they should be told why it wasn't sent.

Today the send handler clears InputBox and reads the active conversation. If _activeServerReadable is false and _activeMemberUserIds has members, it calls AppState.Signal.EncryptForThreadAsync. When that yields no envelopes, or the server refuses them, control leaves the encryption block and reaches AppState.Chat.SendMessageAsync(convId, text). The comment presents this plain send as the intended fallback. For a room the server isn't supposed to read, that fallback hands the server the cleartext, which defeats the point of the room.

The fix is to make the encryption block end the send itself whenever it doesn't return early on success. I put the text back into InputBox so nothing is lost. Then I raise OnSendRefused with a SendRefused explaining the message couldn't be encrypted for everyone here, and return. I reuse OnSendRefused because it is probably already the path for server refusals, so the user sees a familiar notice. The plain send stays for server-readable rooms and for rooms with no other members, and the comment is updated to match. A test should pin down that a non-readable room, where encryption yields no envelopes, never calls SendMessageAsync, keeps the text, and raises the refusal.